Three XML doc comments in Module1 have summary lines that run well past the line width used by the comments around them. The ones on SetTransientGRepKeeper, DeleteTransientGRepKeeperHandle and DeleteReferenceWithContextHandle are affected. They are awkward to read in a normal-width editor and in side-by-side views. The summary lines should be rewrapped to match the rest of the file. The wording and the code must stay exactly as they are.

Each of the three summaries is two lines long, and the first line of each runs long. On DeleteReferenceWithContextHandle the first line carries "The slot is" past the name DestroyReferenceWithContext. The sentences themselves are accurate. They say a null ptr stores a null target, and a non-null ptr goes through ToReferenceableClass before it is stored. They say ReleaseProxyLink always detaches the link, and bit 1 of flags also frees the 8-byte handle. They say the 24-byte object is deleted only if present, and then the slot is zeroed. Only the line breaks are a problem, so I move each break earlier and leave every word in the same order.

I could reword or shorten the sentences to make them fit. I won't, because the exact phrasing carries details that callers depend on, such as which flag bit frees the handle and that the same pointer is returned whether or not it was freed. I keep two lines per summary, so the method signatures and bodies below stay where they are and nothing else moves. No code, tests or other files depend on comment layout, so nothing else needs to change. The only check is that the generated documentation text reads the same before and after, since XML doc whitespace collapses when rendered.